The shared-memory PID tracker and the window watchdog have opaque names: `VC` with methods `CI` and `AI`, and `BD` with nested `BD.XC`. Anyone reading the request handler or the converters cannot tell what these types do. Give them descriptive names across the project so the code is readable and maintainable. Behaviour must not change.

The request handler keeps a static `PidManager` of type `VC`. It is built from `logFileDirectory` when that string is non-empty. Before opening a document it calls `idm.CI(m_converter.IsCommonProcess)`. The converters reach it through `FD.PidManager` and call `AI(ConverterType, ProcessId)` after starting the application, and `AI(ConverterType, 0)` on shutdown. From this usage, `VC` is shared-memory state holding per-application process ids plus a flag. I am renaming it to `SharedMemoryState`, with `SetFlag` and `SetProcessId`. The class that `FD` refers to becomes `RequestHandler`, and `BD`/`BD.XC` becomes `WindowWatcher`/`WindowWatcher.WatchState`. Only names change. I keep the null checks, the property's private setter and the call order exactly as they are.

Other places need updating too. Every converter that uses `FD.PidManager` has to change. The Excel and PowerPoint applications now resolve the process id from a window handle through `SharedMemoryState.GetWindowProcessId` instead of `ProcessHelper`, so that helper probably needs to live on the renamed type. The build is the main check. A smoke test should confirm that a converter's process id is still recorded at start and cleared to 0 on close.